On the upgrade screen, each assist shows a small level badge that reads either its current level or "max". When an assist is removed or its display is refreshed, this badge stays on screen while the assist's other visuals are cleaned up. The leftover badge lingers over the slot and can stack under a newly built one. Removing an assist's display should also remove its level badge, so the screen only shows badges for assists that are still present.

When the assist display is built, a level badge is instantiated from m_PrefabEquip. It is positioned and scaled, then either sent Sprite_RebuildUV with AssistStaticData.AssistLevelMax when info.m_MaxLevel equals assistLevel, or set to the level. Nothing keeps a reference to that object. The teardown path for an assistID destroys the tip from m_TipMap and sets the entry in m_ColliderMap to null, but it has no handle to the badge, so the badge can't be destroyed there. That is why it lingers.

I'll follow the pattern the class already uses for tips. I'll add a dictionary keyed by assistID, created in Awake next to the others, and store the badge right after it is instantiated. In the removal path I'll check ContainsKey, then Destroy and Remove, the same way m_TipMap is handled. I could instead search the scene by name or parent the badge under another tracked object, but that would break the per-assist bookkeeping the rest of the file relies on. One edge case is that Dictionary.Add throws if the same assistID is built twice without a removal in between. Before relying on this, I still need to check that every rebuild path goes through removal first. A test should build an assist, remove it, and assert that no badge object remains and that building it again succeeds without an exception.